Some debuffs misbehave when they are refreshed or when they run out. A slow refreshed at exactly its 50th tick can leave the player's movespeed permanently changed. A weakness refreshed after its penalty has already worn off can leave attack permanently raised. The parasite buff heals the other side every tick, not once a second, and throws an error when no enemy is left. A refreshed or expired debuff should always hand the stats back exactly as it found them. The parasite heal should match its damage rhythm and do nothing when there is no target.

The weakness buff lowers arm.instance.this_zengyi.attack by 0.2 early in its run and gives it back when now_time reaches 150. add_buff, however, creates it with a 250-tick duration. That leaves 100 dead ticks in which the buff is still alive but the penalty is gone. If it is refreshed in that gap, the refresh pulls now_time back under 150 (160 % 50 is 10). The buff then walks up to 150 again and adds the 0.2 a second time. The cleanest fix is to make the duration 150 so the buff ends where its restore fires. Then a later add_buff creates a fresh buff instead of rewinding a finished window. Moving the restore to 250 would only stretch the penalty, which is not what the timing comment describes.

The refresh itself maps now_time to now_time % 50. For 50 or 100 that gives 0. The apply step of the tick-1/tick-N windows then probably fires again on the next tick, so a slow refreshed at tick 50 stacks its penalty twice and restores it only once. I want the refresh to land on 50 in that case. That keeps the periodic phase (the next multiple of 50 is still 50 ticks away) and never lands back on the apply tick. A now_time of 0 should still stay 0, because the buff has not started yet, so the special case is for now_time greater than 0 that is divisible by 50.

The parasite damage is gated on now_time % 50 == 0, but the heal is not, so 150 ticks heal 450 instead of 9. I am putting the same gate on both heal branches. The player branch also calls GameObject.FindGameObjectWithTag("Enemy") and dereferences the result without a null check. When the last enemy is gone, that throws. I am adding a null check so nobody is healed in that case. It still heals whichever enemy the lookup returns, not a particular attacker, and I am leaving that alone.

A test should apply slow and weakness together, refresh slow at its tick 50, and refresh weakness after 150, then run well past both. It should assert that movespeed and attack return exactly to their starting values. It should then give the player the parasite near an enemy with 1 hp and check that the enemy ends at 1 + 3·3 after about 160 frames. Finally it should destroy the enemy, add the parasite again, and assert that no engine errors were logged.